When a cell-constant calibration is loaded, the selected standard is always the first run's, even when the runs that stay applied belong to another standard (for example indium listed after tin). The cell constant then comes out wrong. Also, copying a cell-constant summary that has not been read yet fails instead of giving one with no rows.

Right now `SelectedStandard` is taken from `selectedtable.FirstOrDefault().Standard`, whatever standard that first row has. The applied marks are settled before this point, and the decision of which standard keeps them is made elsewhere (probably indium first, otherwise the first standard). So when the kept standard is not first in the table, the selection disagrees with the marks. The handlers are attached before the average is filled, so this mismatch probably clears the marks of the runs that should count, or averages the wrong ones. I will take the standard of the first run that has `ApplyKCell` set, and fall back to the first run when none is applied. I will not hard-code indium here, because that would repeat the rule, whereas following the marks keeps a single source. It still throws when no runs were loaded, as before.

Separately, `_kCellInputAnalysis` starts out null, so a summary that has not been read has no dictionary to copy. Starting it as an empty dictionary lets `Clone` produce an empty `KCellInputAnalysis`. Tests should check three things. A table with tin rows before indium rows selects indium and gives a cell constant of 28.71/30. A fresh summary clones with no input analysis. A Cp summary with no standard still copies and saves.